When RPTs are listed from the PPC3, the third value returned for each sensor is held in a local called `upperLabel`, even though it is the RPT's serial number. The misleading name invites misuse. Rename it so the value is clearly the serial number wherever it is read and passed on.

In the loop that builds `mExistsRPTs`, the code declares a local `upperLabel`. It fills it through `mPpc3.GetRPTInfo(i + 1, ...)` and then passes it as the third argument to the `RPTInfo` constructor. That slot is the serial number, so the name suggests some other label that it is not. This is a naming fix only. The local is used in just these two places inside the block, so renaming it to `serialNumber` keeps the argument order and behaviour exactly the same.

I do not want to reorder anything or add a conversion. `GetRPTInfo` and `RPTInfo` keep their signatures, and the value flows through untouched. I should still check whether the parameter names on `GetRPTInfo` and the `RPTInfo` constructor say serial number. If they use the old wording, they probably need the same rename. A test that checks `RPTInfo` gets the device's serial number should pass unchanged.